When a theme is captured, records for labels, contour labels and tables are saved without their layer colour. They fall back to ACI 7 instead of the colour their layer actually has. Applying or comparing a theme then loses or misreports the layer colour for these objects. They should keep their real layer colour, the same way the other object records presumably do.

Right now the loops over Labels, the contour label entry and tables each build an ObjectTheme. Each one fills StyleHandle, LayerHandle, LayerOff, LayerFrozen and AutoRebuild = false, but never sets LayerColor. A comment says these objects store no layer colour, so their records get ACI 7. That reads as a default on ObjectTheme, which I should confirm. The source objects already expose layer state through properties like LayerHandle, LayerOff and LayerFrozen. C3DObjectStatic, labelContour and table appear to carry a LayerColor as well. So the comment's premise no longer holds, and the fix is to copy that value across the same way the sibling fields are copied.

I'll set LayerColor in all four initialisers and drop the stale comment. Special-casing ACI 7 later, when the theme is applied, would hide the real data. I still need to check that LayerColor has the same type on these source classes as on ObjectTheme, and whether it is a nullable or a colour object. Capture and apply should round-trip a ByLayer or true-colour value unchanged. A test should build a theme from a label, contour label and table on a layer with a non-white colour. It should then assert that each ObjectTheme records that colour rather than 7.